The project-information tests still reach controls on tab pages the user never opens. The multiplier is written straight into the pricing grid's editor, and the quoted-delivery-weeks box is typed into without its tab being picked. Now that tab pages must be picked before their controls count as reachable, these tests should act as a user does: open the project-details tab, then type the multiplier into its cell.

The multiplier test finds the pricing row whose column 1 reads "1" and sets grd.Row and grd.Col to 3. It then calls BeginEdit, assigns Editor.Text and calls EndEdit. This skips every reachability check and never opens the tab the grid sits on. The delivery-weeks test takes txtQuotedDelWeeks from the form directly. Reachable used to stop at the first TabPage. It now walks every parent and requires each TabPage to be its TabControl's SelectedTab, so both tests would break or prove nothing. Both controls are probably on docTabPageProjectDtls, so each test first calls PickTab for that page. PickTab clicks the shown tab and checks that the tab control is reachable.

For the grid I want to use the shared TypeInCell step and not keep hand-driving the editor, so validation and leaving the cell go through one path. TypeInCell takes a zero-based data row and a column name. The flex grid probably counts its fixed header row as row 0, so the found row needs minus one. Flex column 3 probably maps to data column index 2. The cast of grd to DataGridView to read that column name is unclear, and I still need to check that it holds at run time. The test should still assert that mnuProjectInfoSave becomes enabled after the edit, and it should fail if the tab is left unpicked.